The backward-search test for Helper.FindLastIndex only has an even hit far from the odd one, so it cannot catch a search that skips an overlapping even match sitting right next to an odd match. The test should cover that adjacent, overlapping case.

The current case feeds FindLastIndex the bytes 0x23, 0x12, 0x34 and looks for 0x23. In the hex text "231234" the odd hit at 3 is rejected and the answer is byte 0. The only even match is the one at the very start, with no overlap. A backward search that restarts too far to the left after rejecting an odd hit, for example by dropping the whole pattern length instead of one character, would still pass.

I'll use 0x02, 0x22, 0x20 and search for 0x22 instead. The hex text "022220" contains "22" at 1, 2 and 3. Searching backwards, the odd hit at 3 has to give way to the overlapping even hit at 2, which is byte 1, so the expected result is 1. A step that moves too far probably lands on the odd hit at 1 and then finds nothing. The -1 cases and the forward FindIndex check stay as they are, and I'll update the comment to match.